The pop-up panels carry small bits of needless code. The promo panel converts piece names that are already strings back to strings. Each panel builds a throwaway vector on hide just to read its y value. The end panel's home-button field is overwritten with the show button. That makes the code misleading and the home reference wrong. The panels should behave exactly as they do now, but the code should read plainly.

In the promo panel, `aList[i]` is passed to `Find`, which takes a string, and is also passed as the listener parameter, so the list probably already holds strings. Calling `ToString()` on it is a no-op and only suggests a conversion that does not happen. In the hide method, a `Vector3` is built from `_oGeneralPanel.localPosition` with y set to -6, but only its `y` reaches `iTween.MoveTo`. The "y" key alone moves just that axis, so the x and z copies do nothing. Passing -6 directly is the same tween with less noise. The confirm, credits, config and end panels repeat the same pattern, so I'll apply the same fix to all of them to keep them in step.

The end panel needs more than tidying. A local named `transform` shadows the component's own property. Also, `_oButHome` is reassigned to `but_show`, so after setup the home field no longer points at the home button, even though its listener stays attached. I'll rename the local to something like a footer transform and give the show button its own field, which may still need declaring.

The `Mathf.Floor`/`formatTime` temporaries can simply be inlined. A check should confirm three things: each promo piece is still found and clickable, every panel still slides to local y -6 and calls `unload`, and the home and show buttons each fire their own handler.